A frame whose tag contains curly braces cannot be drawn: painting the ribbon throws instead of showing the tag and frame number, and exporting such a frame to a file probably fails the same way. Tags should appear literally, whatever characters they contain.

When the frame is not compact, the paint code builds the ribbon text by joining FrameTag with " #{0:000}" and passing the whole string to string.Format. A tag like a{b} is then read as a format item, and string.Format throws before the text is drawn. The export file name is built the same way: the tag plus "_" is prepended to "{0:000}.png" inside the format string. The fix in both places is to format only the number and then add the tag as plain text. Doubling the braces in the tag would also work, but it is easier to get wrong, and the tag is not meant to be a template anyway.

The test draws a frame from new Sheet().Frame with a braced tag into a white bitmap. It checks that the ribbon corner at (5,5) is dark, with brightness below 0.2. It also counts pixels on row 14, from x = 3 up to 3 short of the width, that have brightness above 0.5, and expects more than 5. Together these show the ribbon text was rendered rather than the paint throwing.